After this tool converts an element surface into a grid element, the new grid element's properties do not carry the width and height set on the grid element surface, nor the parts rebuilt from them. They should, so the resulting grid element matches the configured element size.

Right now, once the element surface properties are taken out of _props, I build a GridElementProperties from elementSurfaceProperties straight away, clone its material and load the visual material. Only after that do I copy ElementWidth and ElementHeight from gridElementSurfaceProperties onto elementSurfaceProperties and call CreateParts(true, null). If the GridElementProperties constructor copies values or parts out of its source, and that probably needs a look, it takes them before the resize and the rebuild. So the grid element added to _props keeps the old dimensions and the old parts.

The fix is to order it correctly: set Width and Height, rebuild the parts, and only then build GridElementProperties and do the material clone and LoadVisuMaterial on it. I could instead patch the size onto gridElementProps after it is built, but then the parts logic would be duplicated and I would have to know every field the constructor copies. Reordering avoids both. A test should check that the grid element added to _props has ElementWidth and ElementHeight as its size, parts that match that size, and a cloned material rather than the shared one.